Saving a chart picture can silently overwrite an earlier one, because the file name depends only on the current millisecond. The caller's picName is also ignored. Each save should produce its own file, prefixed by the name the caller passes, so no earlier picture is lost.

Right now the method overwrites picName with DateTime.Now.Millisecond plus ".jpg". That gives only a thousand possible names (0 to 999). Two saves that land on the same millisecond value, even seconds apart, write to the same path under picPath, and the later file replaces the earlier one. The picName argument the caller passes is thrown away entirely.

A full timestamp would narrow the collisions but still clash on fast repeated saves. So I'll keep the caller's picName as a prefix and append Guid.NewGuid().ToString("N") and ".jpg". That makes every name unique without having to check the directory first. If picName is empty the name is just the Guid. I'll also look at how callers use the returned imagePath, since they may assume a short name. A test should save twice with the same picName and check that the two paths differ, that both files exist, and that each name starts with the prefix.